Retiring from the battle menu while the boss's turn is running also sends an offense-weapon command to the server, even though the player is leaving the battle. Retiring during the boss's turn should send only the retire, with no weapon command.

Right now BattleStateBoss.OnDisable calls base.OnDisable and then always sends EXEC_OFFENSE_WEAPON with empty arguments. The existing comment already says the base returns early when the lock or retire flag is set, but this override's send still runs. So when retire disables the boss phase, the weapon command goes out after Retire. The fix is to make the override check battleRetireFlag and BattleState.Instance.lockFlag the same way the base does, and return before sending. That keeps the behaviour consistent with the base. I'm not moving the send out of OnDisable, because Clear probably depends on it firing there when the phase is enabled. That should still need a look.

For the test, I'll turn RetireFromTheMenu into a theory. One case retires right away. The other case attacks first, runs until battleStateBoss is enabled, and then retires. In both cases it asserts exactly one boss_battle.Retire, zero boss_battle.ExecOffenseWeapon, and that the room is cleared.